Some local variables have names that describe the wrong thing. In BestMoveFinder.AddWord, an array holding a word's letters is called wordOfPossibleColors. In SpriteDpiManager, an array of enum values is called enumerator. These names mislead readers. They should be renamed to say what the arrays hold, with no change in behavior.

In AddWord, the array named wordOfPossibleColors is filled with word[i].Letter for each tile. It is passed to ScoreManager.WordToScore, and its Length bounds the loop that copies FlatIndex values into bestWordInGrid. Nothing about it concerns colors, so the name probably dates from an older version of the game and now misleads anyone reading the scoring logic. I'll rename it to letters. A fuller refactor, such as having WordToScore take the tile list directly, would mean changing its signature and its other callers for what is only a naming problem.

The rename is local. The score comparison, the tie-break favoring fewer letters, and the clearing and refilling of bestWordInGrid stay as they are. I'm renaming the misnamed enumerator array in LoadAnimatedSprites to animatedObjects in the same pass. Existing tests on best-move selection should pass unchanged, and the only thing worth confirming is that the code still compiles.